Clean up the redundant explicit casts in the session and ID helpers, where values are already the right type. Examples are the IList cast on the SQL query list result and the DateTime cast on GetSQLDateTime. They clutter the code and hide the real types. The same cleanup is happening across the tree and report code, and this file should match it without any change in behaviour.

The SQL helper returns the result of CreateSQLQuery(...).SetTimeout(1000).List() wrapped in an explicit (IList) cast. The two ID-allocation paths, sync and async, both cast HBFactory.Instance().GetSQLDateTime(false) to DateTime before assigning it to idg.CreateDate. If List() already yields an IList and GetSQLDateTime already returns DateTime, then both casts are identity conversions. Dropping them changes nothing at runtime. It only makes the declared types do the talking, which matches the cast removals going on in the tree and reporting code.

I leave the (CPersistable)obj and (ISession)session casts alone, because those are probably real downcasts from a looser parameter type. The one thing to confirm is the return types. If GetSQLDateTime returns a nullable DateTime or object, the assignment would stop compiling or would change meaning, so I need to check its signature. The same goes for List() and the method's IList return type. A clean build is the main check. A test that allocates an IDGuide and runs a raw SQL list should behave exactly as before.